The device model's DatasetParameterContainer is split across many partial-class files, and several of them declare the same dependency-source fields, such as STD_LockingState_1 and SB_MeasurementMode_1. Those are one class's members, so each should be declared once. Every DependencyAttribute and RefreshParametersAttribute string that names one of these fields must still find it.

In this file, the start of DatasetParameterContainer declares Tag, DOPA_FailSafeType_4, the DISP_* state, restore, clone, timestamp and backup objects, MDI_ModuleAvailable_4, SB_MeasurementMode_1 and STD_LockingState_1. The comments note that the attribute lists below name these fields as strings. Other partial files of the same class declare STD_LockingState_1, SB_MeasurementMode_1, MDI_ModuleAvailable_4 and LocalUserLevel again, most with their own comment about keeping names in step. In one class, repeated member names probably collide outright. Even if they don't, per-file copies invite drift. So I keep only DOPA_FailSafeType_4 here, since it is the file's own object, and drop the shared dependency sources, including the comments that describe them.

A per-file rename would keep the duplicates apart, but it would break the string-named dependencies. A single declaration of each name fits the partial-class model. Before deleting, I still need to check that every dropped name, including Tag and the DISP_* objects, is declared exactly once somewhere else in the class.

A test should confirm that the container builds. It should also confirm that each dependency and refresh name used in this file still resolves to a field, with STD_LockingState_1 feeding the GlobalDep rules of the DOPA and DISP settings as before.